Pressing F5 on a UDK script project starts the game but never attaches a debugger, so breakpoints in UnrealScript are never hit. Debugging should start the game and connect the UnrealScript debugger to it. Ctrl+F5 should keep launching the game alone, with nothing attached.

Today the project config's DebugLaunch runs StartProgramProcessHelper and returns once the game process starts. It only hands grfLaunch to StartProgramProcessHelper, so neither F5 nor Ctrl+F5 attaches a debugger. The game side speaks to the debugger over pipes. Visual Studio therefore needs a custom debug engine it can start, and it can only create that engine's COM objects if the package registers them. In the package class I register UDKDevKitVSXDebugEngine.Engine and ProgramProvider with ProvideObject, next to the existing DebugPropertyPage registration, and add the ProvideDebugEngine attribute so the engine's GUID is known.

In the config's DebugLaunch, whenever grfLaunch is not 4 (DBGLAUNCH_NoDebug), I build a DLO_Custom VsDebugTargetInfo whose clsidCustom is Engine.EngineGuidId and call VsShellUtilities.LaunchDebugger. Its exe and working directory come from the Udk folder helpers. I compare against the literal flag value rather than testing a bit, so combined flags still get a debugger. A test should check that Ctrl+F5 launches nothing extra and that the registration entries appear after pkgdef generation.